The test suite repeats the same "poll until a condition holds or time runs out" loop in several test files, each with its own step and iteration count. We want one shared polling helper that every test uses, so timeouts read plainly and stay consistent.

Today one test class has a private static Until(Func<bool>, int ms = 5000). It checks the condition every 50 ms until it holds or the deadline passes, then returns a final check. Other tests write the loop by hand. WaitFor tries up to 150 times with a 100 ms sleep. Two queue tests try up to 50 times with 100 ms. Each then asserts the condition. These amount to roughly 15 s and 5 s budgets written as loop counts. I will move Until into a static Wait class in the shared test helpers file, next to StandInPlatform. I fully qualify System.Threading.Thread so it needs no using for threading there.

Callers bring it in with using static Alrizo.Tests.Wait, so the call sites keep the short Until(...) form. I prefer that to making every test inherit from a base class. WaitFor becomes Assert.True(Until(done, 15000)), which keeps its 15 s budget. The two queue tests use the 5 s default. The helper checks the condition once more after the deadline, so a condition that becomes true at the very end still passes. Other test files that poll by hand probably need the same switch and should get a look. No new test is needed. The existing waits act as the check.